The page component controller uses throwaway local names such as `temp`, `x`, `components2`, `oc` and `comp2` in several actions: property parsing, adding a component, reordering components, renaming a component, and fetching a single component. In the reorder loop, the local `x` is declared with the same name as the lambda parameter used to find it, which is confusing to read. I want these locals renamed to say what they hold, so that the actions are easier to follow and review. Behaviour, responses, logging and cache invalidation must stay exactly the same.

Today several actions in this controller hold their working values in locals whose names say nothing. When property settings are parsed, the deserialized `PropertyModelV2` is called `temp`, and its fields are copied into `description`, `required`, `image` and the rest. In the add action, the result of `componentEkle` is also called `temp` before it is wrapped in a `PageComponentModel`. The reorder action loads every page component into `components2`, next to the incoming `components` array. It then assigns each match to `x`, although the predicate it searches with also uses `x` as its lambda parameter. The rename action calls the fetched entity `oc`, and the single-fetch action calls its model `comp2`.

Nothing is functionally broken. The cost is readability. `components` and `components2` look like two versions of the same thing when one is the request payload and the other is the full list from `_pageComponentService.GetList()`. Reusing `x` for both the lambda parameter and the local it is assigned to is the worst case, because a reader has to work out which `x` is meant at each point. `temp` appears in two unrelated scopes with two unrelated types, which makes searching the file noisy.

I'll rename only the locals and keep every expression unchanged. In the parse block, `temp` becomes `parsed`. The add action's `temp` becomes `addedComponent`. In reorder, the full list becomes `allPageComponents` and the per-iteration match becomes `pageComponent`, while the lambda keeps `x`. That way the local no longer shares the lambda parameter's name. In rename, `oc` becomes `pageComponent`, and in the fetch action `comp2` becomes `componentModel`. I'm leaving `oldata`, `odata`, `comp` and the Turkish method name `componentEkle` alone. Renaming a method, or anything outside these local scopes, could affect other callers, and that is beyond this cleanup.

I also considered restructuring while I'm here: adding a null check after `FirstOrDefault` in the reorder loop, or dropping the pointless `catch (Exception e) { throw e; }`. Both would change behaviour, such as how a missing match surfaces or what the stack trace of a rethrown exception shows. I'll keep this purely a rename so it can be reviewed as behaviour-neutral, and raise those points separately.

For correctness, each rename has to cover every use within its scope. In reorder that means the `PCOM_ParentID is null` check, both `PCOM_Order` assignments (the `i + 1` branch and the `components[i].order` branch) and the `Update` call. In rename it covers the snapshot serialization into `oldata`, the `PCOM_Name` assignment, the `Update` call and the `PageComponentModel` construction. The `_memoryCache.Remove` keys and the `_logService.AddLog` arguments stay the same. Because all these locals are method-scoped, nothing outside this file should need to change. It's still worth a quick search to confirm that no other code in the method bodies depends on the old names.

Tests should confirm that behaviour hasn't changed. Reordering root components should still assign `PCOM_Order` as one-based positions, and child components should still take the order value supplied in the request. The add and fetch actions should return the same `PageComponentModel` shape, and renaming should still update `PCOM_Name` and log both the old and new data. If the existing tests cover these actions, passing them unchanged is the main check, along with a clean compile.